The device address parsers in DeviceHelper (the Modbus, custom, USB and serial forms) hand their results back through ref parameters, even though they only ever produce values. Every caller has to set dummy starting values first, and a reader cannot tell whether the parser reads them. The plain ParseAddress already returns its pieces as outputs, so the API is inconsistent. I want these parsers, and the oscilloscope TestCommand reply, to declare their results as pure outputs. The device settings panel and other callers should then read the parsed values exactly as they do today.

Today the settings panel loads a saved device by calling DeviceHelper.ParseAddress to get the comm type and then, depending on the device kind, a more specific parser. These are ParseModbusAddress in its network and serial overloads, ParseCustomAddress in two overloads (one used for both network and GPIB, one for serial), and ParseUsbAddress. All of them take ref parameters. The panel declares locals such as port = 0, ip = null and name = null only so that the ref calls compile. The same happens where the oscilloscope config is built from setting.Address for USB devices. ParseAddress in the same helper already uses out, so the two styles sit side by side in the same few lines.

The underlying problem is that ref says "I may read this", and for a parser of a stored address string that is misleading. The only places where the input value looked meaningful are the serial branch and the GPIB branch, where application starts as name. In the serial branch application is set to DeviceHelper.GetDeviceTypeName(iType) before the Modbus or custom parser runs, and the comment says the parser "may replace it". Before I switch to out I need to check in DeviceHelper what those parsers do when the stored address carries no name. With out they must assign something on every path, so a default that used to survive will now be whatever the parser writes. If a parser ever relied on the incoming value, the fallback has to move inside it, for example to the device type name or an empty string. The comment at the call site should then say that the parsers replace the name, not that they may.

I prefer out over returning a small result object or tuple. That is what ParseAddress already does, it keeps every overload's parameter list and order unchanged, and it turns each call site into a keyword swap rather than a restructuring. A result type would be tidier but would touch far more code for no behaviour gain. Keeping the parameter order exactly as it is matters here. Several overloads share names and differ by parameter count and types (string ip plus int port versus string portno plus int code plus baudrate and so on). Any reordering could silently bind a call to a different overload.

There are edge cases to keep in mind. comm is both the value that chose the branch and an output of the specific parser, so it will be overwritten with whatever the parser reads. That is the same as now, but I should confirm the parsers write back the same comm string. The serialAddress = -1 "not parsed" marker is only filled by the plain serial parser, which is not one of these calls, so it keeps meaning what it did. The existing initialisers such as port = 0 become redundant but harmless, and I can leave them.

Beyond this panel, the signature change in DeviceHelper breaks every other caller. One I know of is the ParseUsbAddress call in the common panel code that fills cfgHandleId. The oscilloscope TestCommand reply parameter gets the same treatment, so the DYLM100 update-rate query switches to out for recvMessage. I still need to search the solution for remaining ref call sites, including any implementers of TestCommand, because each one has to change in the same build.

A test should pin down that each parser, given a representative stored address for Modbus over TCP and serial, custom over TCP, serial and GPIB, and USB, yields the same fields as before. It should also show what the name output holds when the address omits it, so that the loss of the ref default cannot go unnoticed.